When a ddinfo array has several entries, the CSV file is closed only if the last CsvFileExtend call succeeded. A successful earlier entry followed by a failing one leaves written data unclosed. The file should be closed whenever any entry extended it.

Right now `validData` starts false. Inside the loop over `ddinfoArraySize` entries, each call to `this.deviceDataProvider.CsvFileExtend` for a ballast simply overwrites it. So the flag only reflects the last entry that reached that call. Whatever runs after the loop then decides whether to close the file based on that last result alone. If an early entry appended a row and a later one returned false, the close step is skipped, and the rows already written are probably never finalised. The comment states this overwrite behaviour outright, which is a sign it was never really intended.

I want the flag to build up across the loop instead, so I'll OR each result into it. That way one success is enough to keep it true. I'm using the non-short-circuit `|=` on purpose, not `||`, because `||` would stop calling CsvFileExtend for the remaining entries once one had succeeded. The comment needs to be rewritten to describe the new meaning.

Some cases keep their current behaviour. Entries that never reach the call, and a null `deviceDataProvider`, leave the flag untouched, and all-failure or empty arrays still leave it false. A test should cover a success followed by a failure and check that the file is closed. It should also check that every entry is still passed to CsvFileExtend.